Nothing checks that `-setup` actually works end to end. Its first page and the Blazor script it needs should be served, and Ctrl+C should stop it with exit code 0. Any failure while the setup web host is being prepared should be reported the same way as a failure to start.

In `SetupHost`, only `app.Start()` sits inside the try. Everything before it runs outside the guard: creating the builder, the logging provider, `UseUrls`, the Autofac factory, authentication, Razor components, `UseStaticWebAssets`, and the embedded `wwwroot` file provider and middleware. If any of that throws, for example when static web assets cannot be resolved, the exception skips the catch. I will move that whole block into the existing try so one handling path covers both build and start. `WebApplication app` is declared before the try so later code can still use it. The compiler will only accept that if the catch never falls through, which probably holds but still needs a look.

The new test in `ProgramTests` starts the program with `-setup` and reads the URL from the "ManicTime Server Setup: " line. It then checks that the root page contains `<title>` and that `_framework/blazor.web.js` contains "Blazor", which proves the static assets are served. Finally it interrupts the process and expects exit code 0.